In RefreshKeysFromBindings, the three bindings that get forced to F1, F2 and F3 are written through bare slot numbers (7, 6 and 9). The code and its comment don't say which buttons these are. That makes the override hard to check and fragile if the button enumeration ever shifts. It should say which buttons it targets, with behaviour unchanged.

Right now RefreshKeysFromBindings starts by writing F1 into _input_bindings.InputBindings[7][0], F2 into [6][0] and F3 into [9][0]. After that it reads every Key* field using (int)SPG_Buttons.X casts. The override is the only place that uses raw numbers, and the comment repeats them ("Slots 7, 6 and 9"). A reader has to cross-reference the enum to learn which buttons these are. If SPG_Buttons is ever reordered, the hardcoded slots would quietly overwrite the wrong bindings.

I'll index those three writes by SPG_Buttons.CamRotateLeft, CamRotateRight and Rank, matching the style of the rest of the method, and reword the comment to name the buttons. This only keeps behaviour the same if those members really are 7, 6 and 9. I still need to confirm that in the SPG_Buttons declaration, especially whether values are assigned explicitly or follow declaration order. A small test should pin the override: after RefreshKeysFromBindings, the Key fields for camera rotate left, camera rotate right and rank read F1, F2 and F3, whatever values they held before.